Several placements in the Valhalla layout borrow named constants that only happen to hold the right number. The yard wall's block size uses NoBuildRadius, the shield row's depth uses NaveHalf, and the rune-stone inward turn uses FloorRise. Retuning any of those values would quietly move unrelated walls, shields or rune stones. Each placement should keep its current look but no longer depend on constants that mean something else.

Right now the yard wall is built with Block at Yard.y − 6.4 and uses NoBuildRadius as its size argument. The six shields are set at Yard.y − NaveHalf. Each rune stone's look direction subtracts across·side·FloorRise, and the comment repeats that name. None of these has anything to do with a no-build zone, the nave or how far a floor rises. The numbers were probably picked because they matched. That coupling is the problem: someone tuning the build exclusion radius would resize a wall in the yard without knowing it. The same pattern exists in the terrain, ring and treasure code, with LargeScale, DuelRadius, GlasirCrown, CragAx, CragRim, LeafWide, RingR and FleetReach. Those sites need the same treatment so that no stray dependency is left behind.

I'll put the plain values in place: 15 for the wall, 5.6 for the shield row and 0.6 for the rune turn. I'll also change the rune comment so it doesn't point at FloorRise anymore. I could add new, properly named constants for each use. But these are one-off tuning numbers, and giving each its own name would clutter the shared set for no gain. The values must match what the constants hold today, or the layout will shift. I'll check each constant's current value before replacing it. A good test compares placed positions and rotations before and after, and expects them to be identical. It should also confirm that changing NoBuildRadius, NaveHalf or FloorRise no longer moves the yard wall, the shields or the rune stones.